In the delete handler, and in several other screens, the local that holds the SQLite connection is named `Database`. That name is PascalCase, so it reads like a type or a property rather than a local, which clashes with C# naming conventions and with the camelCase locals around it. Please give these locals a conventional local-variable name, consistently across the screens that open a connection. Behaviour must stay exactly the same.

In the delete-submit handler, the code disables `mDeleteSubmitButton` and gets a connection from `DatabaseInterface.CreateDBConnection()` into a local called `Database`. It then runs two `QueryAsync<DataTablesData>` calls: one for web rows, matched by `RowId`, and one for new rows, matched by `RawId`. The same capitalized local also appears in the table-name loader, the related-assessment list, the data-table builder and row creator, and the photo include/exclude update. Nothing is broken. The name is just misleading, because a reader could take `Database` for a class or static member.

I rename it to `database` at every declaration and every use in these methods, and touch no queries or arguments. Removing the local and calling `CreateDBConnection()` inline would also work, but that alters structure rather than naming, so I leave it. Each variable is a method-level local, so renaming it cannot collide with or shadow anything outside its method. I probably still need to search for leftover `Database.` member calls, to confirm none of them is meant to refer to a type or field of that name. The compiler will catch any use I miss. No behavioural test is needed: building the project and running the delete flow should give identical results.